Converting a preference's display value back to a stored value is fragile. For the fade-fast Raise parameter and for the urgency-mode grace period, a display value that matches none of the candidates throws. In every branch, a null display value also throws. One unexpected or missing entry in a preference list should not crash the whole conversion. When nothing matches, the display value should pass through unchanged, as the locked-preset branch already does. A null display value should be handled without an exception. Matching behaviour for valid values must stay as it is.

Each preference branch of this conversion matches the incoming `displayValue` against a list of candidates by comparing text. The branches handle failure in different ways. The fade-fast branch and the grace-period branch use `First`, so an unmatched value throws. The locked-preset branch checks `Any` before calling `First`, so an unmatched value keeps its original `preferenceValue`. The dimmer/fan-speed level branch uses `FirstOrDefault` over an enum list, so a miss gives the enum's default. Every branch also calls `displayValue.ToString()`, which throws a null reference exception when `displayValue` is null. That happens when the first candidate is compared, inside the matching predicate.

I want the pass-through behaviour of the locked-preset branch to become the rule wherever `First` currently throws. For the fade-fast list, `FirstOrDefault` returns null on a miss because `ParameterValueDisplayObject` is a reference type, so `?? displayValue` is enough. The grace-period list is `List<int>`, and there `FirstOrDefault` returns 0 on a miss. A 0 cannot be told apart from a real match, and it would never trigger a null-coalescing fallback. Casting the items to object first makes a miss come back as null while a hit is still the boxed int. A boxed int's `ToString()` gives the same text as the int's, so existing matches such as "30" selecting 30 still work. I could rewrite that branch in the `Any`-then-`First` form instead, but that walks the list twice and repeats the predicate. The cast keeps the branch to one expression, parallel to the fade-fast one.

To handle null, I replace `displayValue.ToString()` with `System.Convert.ToString(displayValue)` in every comparison. For a null object that returns an empty string instead of throwing. For a non-null value, on the reading I'm relying on, it defers to the value's own `ToString()`, so matching for real values should not change. I'll still check that no `displayValue` type formats differently between the two calls. A null display value with no empty-string candidate therefore falls through to `displayValue`, meaning `preferenceValue` becomes null in the fade-fast and grace-period branches. The level branch deliberately keeps its `FirstOrDefault`-to-enum-default behaviour, and the comment there already documents it. I only make that branch null-safe and leave its semantics alone. The locked-preset branch behaves the same apart from the null handling.

The comments above the fade-fast and grace-period branches currently say `First` throws. They need to say that an unmatched value passes through. Callers that receive `preferenceValue` may now get the raw display value (probably a string) where they used to see an exception. That still needs a look, to confirm the downstream code tolerates a value of the wrong type instead of relying on the throw.

Tests should cover several cases. A fade-fast display string that matches a default Pico Raise parameter returns that parameter object. An unknown string comes back unchanged. A grace-period value of "30" yields the int 30, and an unlisted number yields the original input, not 0. A null `displayValue` goes through each branch without throwing. The level branch still returns `NoChange`'s default-valued counterpart on a miss.